Several command files in the PrivoNia namespace reach the global state class and the progress dialog through file-level using aliases with opaque names, such as PelraLor for TGsGlobal and RalvoRo for GsProgressBar. A reader has to go back to the top of each file to learn what those names mean. Because the files are already in the same namespace, the aliases add nothing. I want those aliases dropped and every use to name the real type directly, so the files read plainly and search for TGsGlobal or GsProgressBar finds every use. Behaviour must not change.

The layer-copy command, TEleLayerCopy, starts with two aliases: RalvoRo stands for PrivoNia.GsProgressBar and PelraLor stands for PrivoNia.TGsGlobal. The class uses PelraLor.States for all global state. That covers the transaction check on m_ptransAction, the layer lookups GetLayerInformForLevel, GetDownLayerInform and GetLayerInformForJianName, and the GraphGroup calls that delete and copy beams, walls, columns and slabs. The m_progressBar field and its constructor call go through RalvoRo. The other command files touched here follow the same pattern: a PelraLor alias in front of TGsGlobal.States and TGsGlobal.Application.

The problem is readability. The alias names say nothing about what they stand for. Someone reading the loop that clears and refills a target floor sees PelraLor.States.GraphGroup.DelBeam and has to look it up. TEleLayerCopy and the other classes are declared inside namespace PrivoNia, and the aliases point at types in that same namespace. So TGsGlobal and GsProgressBar can be written bare without any using directive. The aliases are pure indirection.

I could keep one alias per file and just rename it to something meaningful. That still leaves two names for one type and brings no benefit, since the real name is already in scope. The simplest fix is to delete the alias lines and write TGsGlobal and GsProgressBar wherever the aliases were used. The one file that also has "using PrivoNia;" plus System and Autodesk usings keeps those. It only loses the alias line, and its class sits inside the PrivoNia namespace anyway.

The main risk is name resolution. Something inside a class might be named TGsGlobal or GsProgressBar, such as a member, a nested type or a local, or another imported namespace might bring in a type of the same name. Then the bare name could bind to the wrong thing or become ambiguous. This probably isn't the case, but I'll check it for each file. The compiler will catch an ambiguity, so a clean build is the real check. I also have to catch every use. Any leftover PelraLor or RalvoRo will fail to compile once its alias is gone, so the build confirms the replacement is complete, and so does a search across the project for both names. Further files share the same alias, so I'll apply the same change there and search until no alias declarations are left.

This is strictly a rename and nothing else. I won't touch behaviour even where the comments describe rough edges. In TEleLayerCopy, a null toLayer or toDownLayer still throws inside the try and turns into Failed. On an exception, the node-list cleanup and the progress bar finish are still skipped. The transaction commit-and-restart sequences in the property-change and numbering commands stay as they are, including dropping m_ptransAction when the restart does not return Started.

No new tests are needed for what is only a rename. The build succeeding is the main evidence. If there are existing tests or a manual check, it is worth running the layer copy once: it should still need an open transaction, still report a missing floor or missing lower floor with the same messages, and still clear and copy beams, walls, columns and slabs in the same order with the same progress text. The numbering commands should still commit their setup under the same transaction names before picking starts.